The draw servlet, which paints widget images such as button backgrounds, has no test. We need one that checks it returns a real PNG for a registered generator like "Button", and a 404 for an unknown image path. Without it, breakage in image serving goes unnoticed.

Today the tests for this area run the CSS servlet through Web.Run and check the content type and a colour in the text. CATDrawServlet is not exercised anywhere in these tests. It probably resolves a generator from the path segment after the style, "/Default/SIButton", and reads width, height and attribute parameters such as w, h, a0 and a1. The generator has to be registered first, so I call CATSimpleImageGenerator.get("Button") before the request. I have not confirmed that a fresh session has it registered.

The test should assert two things about a good request. The content type must be image/png. The first four bytes of Req.Out must be 0x89 followed by 'P', 'N', 'G'. Checking the magic bytes proves a real PNG was encoded without pinning pixel output, which would make the test brittle. I compare them with Take(4), so the file needs System.Linq. An unknown name like "/Default/Nothing" must give Error 404, not an exception or an empty image.